The hub round-trip test connects a client under the placeholder name "alpha", which is not a real module identity. The hub should only deal with the modules the product actually ships, and the test should reflect that. Make the requesting side identify as the desktop module, so the handshake, the signed echo request and the unknown-target check still pass under that real identity.

ModuleHubClients_HandshakeAndExchangeSignedRequests creates two clients. One is named "alpha" and gets its own empty key directory. The other is "beta", which shares a directory with an EchoHandler. The test waits until both report IsConnected, then sends a signed "echo" request from the first client to "beta". The canonical payload comes from CrossModuleCanonical.BuildOidcConsent, and the requester's name is passed into it. A final call targets "nobody" and expects an IpcException with code "target-not-registered". The hub side is probably being narrowed to recognized module names in other files, so "alpha" would likely stop connecting or stop validating, and the test would time out or fail on the signature.

I am renaming the requester to "desktop" rather than, for example, adding "alpha" to whatever set of allowed names exists. Keeping a test-only identity in production configuration would undo the point of the tightening. The name has to change in two places that must agree: the client id and the sender argument to BuildOidcConsent. If the name in the signed canonical payload does not match the name the client connects under, beta's verification should reject the request. "beta" stays as it is here. Whether it is also accepted as a recognized name still needs a look in the hub code. The test should keep asserting the echoed "hello" and the "target-not-registered" code.